The app no longer compiles cleanly. The sale shortcut layout's re-layout calls and the saved-receipt dialog's card sizing call are rejected. Both need to build again without changing behaviour: same re-layout when shortcuts change, and a 740-wide by 860-high receipt card.

When the shortcut state changes, PosSaleShortcutLayout invalidates measure and arrange on saleArea and main. The arrange calls are made directly on the controls, and the compiler probably does not resolve InvalidateArrange there. It is most likely the explicit Microsoft.Maui.IView member. Casting each view to Microsoft.Maui.IView reaches the same framework invalidation without touching the layout logic. The InvalidateMeasure calls already resolve, so they stay as they are.

In PosSavedReceiptDialog, SetCard passes 860 positionally, then the named width: 740, then a positional true. A positional argument after an out-of-place named one does not compile. I pass the values positionally instead: 740 then 860 then true. This probably matches SetCard's width-then-height order, but I should confirm the parameter order so the card does not come out rotated. Other SetCard callers, such as the store credit lookup, also drop a named argument, so the signature needs a look. A build check, plus opening the dialog to confirm its size, pins this down.